The service and the window use different names for the network repair outcomes. Because of this, the window cannot reliably show the right message and severity for an ownership-changed or conflict result. I want one shared set of outcome names, so that every repair result reaches the user with the matching text.

The window's repair handler switches on `NetworkRepairOutcome`. It handles `AlreadyClean`, `OwnershipChanged` and `PartialConflict`, and the comment says unlisted outcomes fall through to a catch-all. The service side is moving to one vocabulary: `Failed`, `SkippedOwnershipChanged`, `Conflict`, `AlreadyClean` and `Restored`. It maps an unsafe, unresolved or damaged report to `Failed`. A tunnel adapter that is still present, or conflicts alongside some restored steps, map to `SkippedOwnershipChanged`. Conflicts with nothing restored map to `Conflict`. The window's two old names no longer match what the service sends, so I rename those two cases in place. That keeps the existing texts `Repair_OwnershipChanged` and `Repair_Conflict` and the Warning severity.

I am not adding a case for `Failed`; it keeps going to the catch-all. One edge case needs a look. In the service's mapping, `Conflict` only arises when nothing was restored, so `Repair_Conflict` will show zero restored. The tunnel-adapter path may also report zero conflicts. A test should pin each outcome to its text and severity.